When a discount or a fine is added through the V100 JSON-RPC integration API, only the amount and the comment reach the processor. Every other value the user fills in on the input form is lost. The processors should receive the full set of submitted form values, so they can use or record the additional fields with the operation.

Right now both handlers read `valsResults["txtSumm"]` as a double and `valsResults["txtComment"]` as a string. They then call `AddDiscount.Execute` or `AddFine.Execute` with the object id, `baseObjectWork.BaseObjectId`, the sum, the comment and `parameters.CurrentUser`. Any other values in `valsResults` are dropped at this boundary, so the processor cannot see extra fields configured on the form. I could pull more named fields out here and pass each one as a separate argument. That would tie this API layer to whichever fields the form happens to contain. Passing the whole `valsResults` collection as one more argument is simpler and keeps the calls working when fields change.

Both `Execute` signatures in the calculations processor need a matching parameter. Other callers probably need updating or a default value, and that still needs a look. Sum and comment stay as explicit arguments, as before. A test should check that a value entered on the form arrives in the processor for both the discount path and the fine path.